The loop-circle raffle component works, but it is hard to read and review. Its null checks, number comparisons and event subscriptions are wrapped in casts and explicit delegate constructions that add nothing. Locals have vague names like `flag`, `component` and `gameObject`, and the last one shadows the inherited property. I want this class tidied so that each condition says plainly what it checks and each local is named for its role. Behaviour must stay exactly the same: spinning, prize highlighting, the big-prize sound and effect, and the click-to-describe text.

Today the class carries a lot of noise. Every Unity null check casts both sides to `UnityEngine.Object`, as in the checks on `effect.effectOb`, `seletedItem`, the `UITexture`/`UISprite` lookups and the clicked slot. Float comparisons are widened to `double` (`totalCount == 0.0`, `startV > 0.0`). The loop counter is cast to `float` before comparing to `totalCount`. Click handlers are attached through `new UIEventListener.VoidDelegate(...)`, sometimes via a throwaway `uiEventListener` local. `Start` wraps its lambda in an explicit `Scheduler.SafeCallFunc` cast, and `Coroutine.DispatchService` gets a cast `(Action<bool>) null`. None of this changes meaning, but it hides the intent of every condition.

I'll strip these down to the plain forms. The null checks need the most care, because Unity overloads `==` on `UnityEngine.Object` so that destroyed objects compare equal to null. Removing the casts only keeps that behaviour if the static type of each operand still derives from `UnityEngine.Object`. For `GetComponent<T>()` results and `InstanceRaffleSlot` that holds. `seletedItem` is cast to `Component` today, so it is probably a component type too. I still need to confirm the declared types of `seletedItem` and `effectOb`. If either were an interface or plain C# type, the shorter check would quietly become a reference comparison.

The numeric changes are equivalent. `totalCount` is used as a float, and `i < totalCount` already promotes the int implicitly. Comparing with `0f` instead of `0.0` after a widening cast gives the same result for zero and for the decreasing `startV`. Method-group `+=` on `onClick` builds the same delegate the explicit constructor did. Inlining `UIEventListener.Get(child.gameObject)` keeps the single call per child.

The two casts I'm dropping at call sites are the riskier part. They only existed to pick an overload or a delegate type. If `Scheduler.Call` has several overloads taking different delegate types, a bare lambda could become ambiguous. If `DispatchService` has overloads whose third parameter is a reference type, a bare `null` could be too. I should check those signatures and let the compiler confirm. If there is ambiguity, I keep the cast there rather than guess.

For names, `flag` in `DrawGemOrGoldItem` becomes `bigPrize`, since it marks a "#3" colour or a gem/bind_gem attribute. `component` in `OnClickEventHandler` becomes `slot`. `gameObject` in `CloneIcon` becomes `clone`, which also stops it shadowing `this.gameObject`. The guard `!flag || !(seletedItem != null)` reads more directly as `!bigPrize || seletedItem == null`, with the same truth table. The inner repeat check of `seletedItem != null` stays, because removing it is outside a pure tidy-up. The subscription blocks in `Start` and the later method keep their duplicated shape; merging them is a separate decision.

A test should pin down the observable behaviour. `Loop` does nothing when `totalCount` is zero. Clicking a slot that lacks the component, has a null value or is empty clears the description; otherwise it shows the slot's description. The big-prize path fires only for the "#3" colour, or, when color is absent, a gem/bind_gem attribute. It must not fire when `seletedItem` has been destroyed, which specifically exercises the Unity null semantics. `CloneIcon` should still copy the texture or sprite at z of -10.